The test class FormatTests has two tests that each build the same cached patch archive inline: a zip holding the patch as game.ips, plus its SHA-256. The duplication makes the tests harder to read and means any change to how the fixture archive is built has to be made twice. The tests should share one way of producing that fixture, with no change in what the tests check.

Both APatchFromAVerifiedArchiveIsApplied and the following test, which expects InvalidDataException when the entry hash is wrong, start the same way. They combine the temp folder with "patches.zip", create a ZipArchive over File.Create, write Patch into a "game.ips" entry, and then hash the file bytes with Sha256. Only what comes after differs: one expects the patch to be applied, the other passes a string of 64 zeros as the entry hash and asserts the exception. Because the setup is identical, I'll move it into a private static helper that takes the folder and returns the path and hash as a tuple. Each test then deconstructs that tuple into cache and archiveSha, so the rest of each test body reads exactly as before.

Returning a named tuple fits better than a small record or a shared field. Each test creates and later cleans up its own temp folder, so the helper has to take the folder and cannot hold state. The nested using blocks must stay as they are. They dispose the zip, which finishes writing the file, before the bytes are read for hashing. If the file were read earlier, the hash would cover an incomplete archive. No other files need to change. The tests themselves pin down the behaviour: both should still pass exactly as they did, since they check the same things with the same inputs.